The CAR_6 AI car behaves badly in three ways. First, the root object of its path group is treated as a waypoint, so the car drives toward the container's position as well as toward the real waypoints under it. Second, when the car switches between driving forward and reversing, the wheels are still spinning the old way and nothing slows them, so it takes too long to change direction. Third, the skid and smoke reset on collision exit can act on another car's wheels that share the same names. All three should be fixed.

While building the waypoint list, the code collects every Transform under pathGroup with GetComponentsInChildren. That call also returns pathGroup itself. The filter then compares each entry against transform, the car's own transform. The car is not under pathGroup, so the filter probably never skips anything, and the group root ends up as a waypoint. The fix is to compare against pathGroup. This changes what callers must do. The vehicle test used to place a waypoint by moving car.pathGroup.position. Now it has to create a child "Waypoint" under pathGroup and move that. The test should pin down that only children count as waypoints. Moving the group root alone must give no target.

For driving, the reverse branch sets motorTorque to maxTroque * -1 and the forward branch to maxTroque * 1. Both clear brakeTorque to 0, so a change of direction only has the motor fighting the wheel's momentum. I want a brake of 50 only while the wheel is still turning against the commanded direction. That means rpm above 1 when reversing and rpm below -1 when going forward. The ±1 band keeps the brake from chattering around zero. Once the wheel crosses over, the brake drops back to 0 and the motor takes over. This is a conditional brake rather than a blanket one, because braking all the time would cancel the motor. The other branches, which set motorTorque to 0, I leave as they are.

In OnCollisionExit, GameObject.Find("RLT_wheel") and "RRT_wheel" search the whole scene. With several cars loaded, that can return a wheel from a different car. I'll qualify the lookups as CAR_6/police_car_tyre/RLT_wheel and CAR_6/police_car_tyre/RRT_wheel. This ties them to the right vehicle, but it still relies on the car's object being named CAR_6 at the root. That naming needs a check in any scene that spawns this car.